The lookup code in this library is hard to read because its local names say nothing about what they hold. The object that each row becomes is called `rez`. The expression that builds a new entity for the projection is called `createText`, though it makes no text. Elsewhere the lambda parameters have arbitrary names, and the dictionary of lookup properties is called `properties2`. I want these renamed so that each name says what the variable is. The lookup behaviour itself must not change at all: the same projection, Id, Text and Kv values, and the same ordering.

The generic lookup method works in three steps. It builds a member-init projection over the lookup properties and filters the entities through `FilterEntities`. Then, for each entity, it fills a `CommonLookupResDto`. The Id comes from the property named "id", compared case-insensitively. Flagged properties are appended to `Text` with a "~" separator, and the last "~" is trimmed afterwards. All other properties go into `Kv`, keyed by `FieldLookupText` or, when that is absent, by the property name. The logic is fine, but the names hide it. `createText` holds the result of `Expression.New(typeof(TSource))`, which constructs an entity and has nothing to do with text. `rez` is the lookup item being filled. I'll rename them to `newEntity` and `lookupItem`.

This is a pure rename inside a single method. I'm deliberately not restructuring the loop, for example into a string join instead of the trailing-"~" trim, because that would change the scope from cleanup to behaviour. Every use of `rez` must move with it: the Text initialisation, the Id assignment, the Text concatenation, the Kv add, the LastIndexOf check and Remove, and the final `items.Add`. If one is missed, the compiler will catch it, since the old name will no longer exist.

The companion method that resolves the entity type from a doc code has the same kind of naming. Its lambda parameters `esq`, `esr`, `ess` and `est` are unclear, so they all become `e`. That is safe because each lambda has its own scope. `properties2` becomes `lookupProperties` everywhere it is used: the attribute add, the Id fallback add, and the empty check that throws the ValidationException. I should also check whether it is passed on further down that method. No new test is needed, since nothing behaves differently. The existing lookup tests, if any, should still pass unchanged. Those would cover things like "A1~Bolt" text joining, Id filling and Kv keys.